Resolving the game server address and game key loads the SDK settings asset from Resources on every read. The SDK callback already copies those settings at startup. Both values should come from that one copy, so they always agree with what the SDK itself uses.

Today the sdkServer getter calls Resources.Load for the SGSDKConst asset each time it is read. It returns an empty string when the asset is missing. Otherwise it picks GameServer, GameServer_China or GameServer_China_Debug based on SGData.IsChinaVersion and SGData.IsRelease. GameKey in the companion class does the same load. That duplicates work that SGUSDKCallback already does when it copies the asset into the static fields on the global SGSDKConst. It also means two sources of truth. I'll read the static fields instead. The global:: qualifier is needed so the name resolves to that type and not to the asset type from inside RENNOTIA. The same branching and the trailing-slash normalization stay.

There is one edge case. If the callback hasn't run, the fields are probably null. The null-coalescing then yields "/" for the server and an empty GameKey, so nothing throws. The test should pin down that the SGUSDKCallback singleton exists before anything reads these values.